When a completion (수료) run is started on a course whose standard is empty, or whose standard or total count is otherwise not a whole number, two things go wrong. First, every member's completion flag is cleared, so members who had already completed lose that status. Second, the screen still says the batch completion finished successfully. The run should stop without touching anyone's flags. The user should see an error, not the completion message. The attendance-group and service-group completion runs also report success after a failure, and they need the same fix.

Today `Suryo` converts `defid` first. It then runs the first update, which sets `suryogbn = 0` for every member of the group whose `suryoetc` is empty. Only after that does it call `Convert.ToInt64` on `totalCnt` and `standard`. An empty standard therefore throws after the reset has already been written, and the group's flags stay at 0. The catch block calls `DisplayError` and swallows the exception. The caller loops over each child row and calls `Suryo` for each, so it never learns that anything failed. It goes on to the next child and then shows the completion message. The user ends up with one error box, followed by a success box, and with wiped flags.

My fix has two parts. I move the two conversions ahead of the first update, so bad input fails before any SQL runs. I also replace `DisplayError` with a plain `throw`, so that failures reach the caller. I prefer rethrowing over having `Suryo` return a success flag. The caller probably already has its own catch that displays errors, though the caller's comment says it relies on `Suryo` showing its own errors and not rethrowing. Letting the exception propagate stops the loop at the first failing child and skips the completion message without new plumbing. The `finally` block stays as it is, so its cleanup still runs.

Some edge cases remain. A total count of 0 still parses, and the comment says it then fails inside the SQL on the attper division. That failure happens in the second update, after the reset has already run. With the rethrow it at least surfaces as an error instead of a success. The doc comment and the caller's comment both need rewording to describe the new behaviour: errors are passed on, flags stay as they were for non-numeric input, and one failure ends the loop. In the attendance-group and service-group forms, the equivalent completion routines have the same swallowing catch, and they get the same rethrow. I still need to check that their callers actually catch and display the error.

Tests should cover a course with an empty `ESTANDARD` whose members start with `SURYOGBN = '1'`. After the run, both members should still be at 1. The confirmation prompt should appear, but "일괄 수료처리 작업을 완료하였습니다." should not. For the two group forms, a blank `cboEStandard` should produce an error message and no "수료처리 작업을 완료하였습니다.".